Closing the contacts main toolbar container view leaves it partly attached. The main window keeps calling its state-change handler, the views in the contact info/history region are not cleared while the directory region is, and restored pane sizes come out far too large when the saved size was below the minimum. Cleanup and restored sizing should both be correct.

In the teardown path I detach `MainToolbarContainerView_SizeChanged` from `windMainInit.SizeChanged` but never detach `windMainInit_StateChanged` from `StateChanged`. The main window therefore keeps a reference to this view and keeps invoking the handler after the view is gone. I unsubscribe it next to the SizeChanged line, under the same null check on `windMainInit`. Further down, `viewManager.RemoveAllViewsInRegion` is given "ContactDirectoryRegion". That region is the wrong one for this view: it should clear "ContactInfoHistoryMultiRegion". I still need to confirm that nothing else relies on the directory region being emptied here.

In the sizing block, when the old row width or height is not greater than `MinSize`, the fallback adds the window's `ActualWidth` or `ActualHeight` to the minimum. That oversizes the row. I change both fallbacks to subtract the window dimension. The result can then be zero or negative when the window is at least as large as the minimum, so I need to check how `valWidth` and `valHeight` are used afterwards. A test should check that the state handler no longer fires after disposal, that the right region is emptied, and what these fallback sizes evaluate to.